In Weapon, the helper that picks the nearest enemy is named `closedobj`, and its local variable is `closed`. Both read like "closed" in the sense of shut, not "closest", which misleads anyone reading the targeting code. The names should state the intent. Only the names should change; targeting behaviour must stay exactly as it is.

The helper takes a list of GameObjects and a target object. It starts from a random entry, then walks the list. For each non-null entry whose squared distance to the target is below a running minimum, it keeps that entry and lowers the minimum. The minimum starts at 10000, so the range is 100. It returns the kept entry, or null for an empty list. If nothing qualifies, the random starting pick comes back, and it may be null. The caller in the firing path takes `.transform` on the result whenever `sanar.enemy.Count > 0`. The only problem is the name: "closed" suggests a door, not distance.

I'm renaming the method to `closestobj` and the local to `closest`, and updating the call site that sets `target`. I'm keeping the lowercase style and the `obj` suffix rather than moving to something like `GetClosest`, so the change stays a pure rename in line with the related renames elsewhere. The method is private, so it probably has no other callers, but a project-wide search should confirm that. No behaviour changes. An existing targeting test, if there is one, should still pass unchanged: the nearest in-range enemy is picked, and an empty list returns null.